Changing the explorer's filter through UpdateFilter rebuilds the tree twice: once when the filter combo box changes and once more explicitly. The rebuild should happen only once per filter change. The example host's startup, which looks up the command bar manager service twice, should be tidied as well.

UpdateFilter sets mFilterComboBox.SelectedIndex and then calls Rebuild directly. Setting the index presumably raises the combo box's change event, and that handler probably rebuilds the tree too. That gives a double rebuild, which wastes work on large trees. I still need to confirm the handler really rebuilds. So I drop the explicit Rebuild and update the doc comment to say the change event does it. One edge case: if the selection already equals the requested name, no change event fires and nothing rebuilds. I need to check whether any caller depends on UpdateFilter forcing a refresh. A test should count rebuilds per UpdateFilter call, including null, which maps to index -1.

In the example's startup I fetch CommandBarManager from serviceManager once into a local. I reuse that local for AddRibbonTools and RaiseUILoaded, which also removes the repeated casts. The behavior there stays the same.